In the Lux Shop calculator, choosing Demon's Tunic, Orcish Glaive or Theca Leather Gaiters from the weapon/armour dropdown and pressing calculate does nothing. No prices are filled in and no "Purchased …" status appears. The other items work. These three items should be priced like everything else, using their crystal and adena counts, so users get correct results for them.

The calculate handler is a long chain of If blocks. Each block compares LSweaponANDarmour.Text to a literal item name, then sets ADenaPcs and CrysPcs and fills the result boxes and Status. Three of those literals are misspelled: "Domon's Tunic", "Orcish Glave" and "Theca Leather Gaters". The dropdown probably lists the correct spellings, though I still need to check its item collection. If it does, those selections match no block, and the outputs stay as they were. The comment above the Chakram block repeats the "Glave" misspelling in its list of items that share 573/2865, so I'll correct it too.

The code suggests a bigger fix. A name-keyed table of counts would replace the per-item blocks, and the comment already complains about having to edit every block in a shared group. That is a larger rewrite than this bug needs. Correcting the three literals keeps the existing counts (184/920, 573/2865, 129/645) and the existing logic. Status is built from LSweaponANDarmour.Text, so it will show the corrected name with no other change. I should also search the rest of the project for the old spellings, in case another handler or the dropdown items use them.

A test should drive the form for real. It opens the Lux Shop tab, selects "Demon's Tunic" by SelectedItem, sets quantity 2 and crystal costs 10 and 2, and clicks the calculate button. It then checks the six result boxes, starting with 368 (184 × 2), and checks that Status reads "Purchased 2 Demon's Tunic for 3680a each". That proves the listed name now reaches its block. The other two items deserve similar tests.